When printing all assemblies, the first page draws whichever assembly is currently selected in the form, not the first one in the print order. The first page should show the first listed assembly, as every following page shows its own, so the printout matches the list.

SubPrviSviSklopovi sets TipForSelection and NumForSelection from entry 0 of the print order, resets BrojacCurrentSklop to 1, and marks the part finished when BrojacSklopovaZaPrint is 0. It never makes that assembly the active selection, though. So page 1 renders from whatever the user last clicked. The following pages probably select their assembly first in SubNextSviSklopovi. The fix is to do the same here: select the construction type through FormL1.SubSelectTipKonstrukcije, passing the localized name from ModuleFunkcije.TipSklopaMatrix for FormIntro.Jezik, then select the row with SubSelectRed. Mirroring the existing selection path seems better than building a separate drawing route just for the first page.

Edge case: with nothing listed, entry 0 is meaningless, so I exit right after setting KrajPrintSveSklopoveBoolean, before any selection. A test should start a print with some other assembly selected and check that page 1 shows the first listed one. A second test should check that an empty list ends the part without trying to select anything.